The Word tables built for concepts come out structurally wrong. The header row is written before the column grid. The table's 99% width sits directly on the table element instead of in its properties. Each cell's width sits loose in the cell. Strict consumers and the Open XML validator probably reject or "repair" the document, and the intended width and column sizing may be ignored. The generated table should follow the expected element order and nesting, so documents open cleanly and keep the intended widths and the dashed header and first-row borders.

Right now `CreateContent` appends the header row, then the table grid, then the data rows. `CreateTable` appends `tableProperties` and then adds a `TableWidth` as a separate child of the table. `CreateTableCell` appends the `TableCellWidth` straight onto the cell. The header code and the first-row code in the data rows then assign a fresh `TableCellProperties` that contains only borders. In WordprocessingML a table expects properties, then grid, then rows. Table width belongs inside the table properties, and cell width belongs inside the cell properties, ahead of the paragraph content. So three things are misplaced: grid order, table width, and cell width.

The fix is to put each element in its proper container rather than reorder children after the fact. I append the grid before the header row and assign the width through `tableProperties.TableWidth`. In `CreateTableCell` I create the cell's `TableCellProperties` holding the width. Once every cell has properties, the border code must stop replacing them. Assigning a new `TableCellProperties` there would drop the width I just placed. So both the header cell and the first-row data cell set `TableCellBorders` on the existing properties instead. Going through the typed properties also lets the SDK place child elements in schema order for me, which beats hand-appending.

The comment in `CreateContent` says the header row is found later as the first row of the table. That still holds after the change, because the grid is not a row and the header remains the first `TableRow`. The comment needs rewording to name the new order. The null-text path in `CreateTableCell` is unaffected. The auto-width branch still sets the type on the same `cellWidth` object before it goes into the properties. Nothing else in the file should assign `TableCellProperties` over a cell coming from `CreateTableCell`. I should check the rest of the file for other places that do.

A test should build a small concept table and run the Open XML validator over it, expecting no errors. It should also assert that the grid precedes the first row and that the table properties carry a percentage width of "99%". Finally, it should check that header cells and first data-row cells have both a width and the dashed border inside one `TableCellProperties`.